The log editing class in showroom uses private names that say nothing about their purpose. The log box reference is called `tex`. The colour parser is `lotofwork` and its helper is `casework`. The save routine is `savesave`, and the trim characters are `lipstick`. Anyone reading or maintaining the log tab has to trace each one to learn what it does, and the comments repeat the unclear names. I want these private members and locals to have descriptive names, and the comments to match. Behaviour stays exactly the same: the same log format, the same parsing and the same warning before saving.

The log tab class keeps a reference to the RichTextBox it fills, so that when the user confirms the warning dialog the text they edited is written back. Today that field is called `tex`. The colour line in each entry is parsed by `lotofwork`, which walks the string and, on each of 'a', 'r', 'g' or 'b', calls `casework` to stitch together the digits that follow that letter. The result comes back as an int array that `findColor` clamps and turns into a Color. The save handler calls `savesave`, which dumps `tex.Text` into a scratch file and re-reads it entry by entry. It trims leading tabs and spaces using a char array named `lipstick`, maps style words back to numeric codes and writes the colour via `findColor`.

Nothing is broken, but the names are opaque. `lotofwork` and `casework` describe effort rather than purpose. `savesave` reads like a typo. `lipstick` gives no hint that it holds indentation characters. The comments inherit the problem: the note in the style-mapping block tells readers that `savesave` writes the reverse mapping, and that only helps if they already know what `savesave` is.

I'm going with names that describe the job. The field becomes `logBox`, `lotofwork` becomes `parseArgb`, `casework` becomes `readChannel`, `savesave` becomes `writeLog` and `lipstick` becomes `indent`. I'm keeping the existing lowerCamel style for the methods instead of switching to PascalCase, because the rest of the class, including `findColor` and `tabLogGenerator`, uses that casing. Renaming only these would make the class inconsistent. I'm also not restructuring the parsing, the temporary-file dance or the try/catch blocks at the same time. Mixing a rename with logic changes would make regressions hard to spot. That includes the inconsistency where one ReadLine uses `?.` and the other doesn't.

Every reference has to move together. The field is assigned at the end of the tab generator and read when writing the scratch file. `parseArgb` is called from `findColor`, and `readChannel` is called four times inside the switch. `writeLog` is invoked from the save handler after the Yes answer. `indent` is used in both TrimStart calls. The comments that name `savesave`, `lotofwork` or `casework` need updating too: the style-mapping note, the comment above `readChannel`, and the one about the box reference. All of these are private, so callers outside the class probably aren't affected. Still, I should search the project for any reflection, designer wiring or string references to the old names before assuming that.

There are no edge cases in the usual sense, since no condition, bound or literal changes. The risk is a missed reference, which the compiler will catch. The other risk is accidentally touching a character in the switch cases or the trim array while editing nearby. I'll keep 'a', 'r', 'g', 'b' and the tab/space pair exactly as they are.

For tests, I'd pin down behaviour rather than names. A log entry with a colour line like the ones `Color.ToString()` produces should parse to the same ARGB values through `findColor`, including the clamp when a channel exceeds 255. A round trip through the save path should produce the same log.txt for a log containing Tiled, Stretched, Centered and an unrecognised style. That round trip confirms that the 1/2/other mapping and its reverse still agree, and that leading tabs and spaces are still trimmed.